The floating stick that appears where the finger presses should be driven by its owner, which already moves and shows it and knows the pointer. Today the stick also takes pointer events straight from the event system and clears itself on release, so two places decide its state.

The stick component implements IPointerDownHandler, IDragHandler and IPointerUpHandler. OnDrag turns the finger's offset from centerPosition into an axis scaled by 2 over the root rect's width and clamps it to the unit circle. OnPointerUp zeroes stickAxis. But the stick is not where the press starts: the owner moves the root to the finger and shows it. The event system's down, drag and up therefore probably reach the owner's area rather than the stick. The stick's own handlers are then either dead or in competition with the owner's forwarding. I want one route for the pointer: the owner passes it on.

So I drop the handler interfaces and the release reset. I keep the down and drag methods as plain public methods for the owner to call. The summary changes so it no longer promises a reset on release. What happens on release is now the owner's job, and I still need to check that it clears or hides the stick there. A test should press, drag past half the width and check the axis is clamped to magnitude 1, then release and check the state the owner leaves.